The hand display control calls helper and main-form methods whose names say nothing about what they do, such as CardHelper.XdJd5UL83C, HandFormatter.aKIS9ZmHat, CardHelper.IsWdPLWCks, FrmMain.Fw4WxiaaKP.ISwWmoI9uF and QYMW2udjIB, and HandEditDialog.H2nh9oS0MW. Reading or changing the entries label, the card images, the edit flow or the equity stats dialog means guessing what each call does. These members should have names that describe their purpose, and their call sites should be updated to match. Nothing about how the control behaves should change.

Right now the control formats its entries label by passing the hand's entry string through two helpers with opaque names, with -1 as the second argument. It loads each card picture from a two-character slice of Notation through another such helper. Its edit handler gets a list of hands from the main form, removes the current hand, passes both to the dialog, and afterwards calls a main-form method with true. The stats handler builds EquityStatsDialog from the hand's Ratio and that same list's Count minus one. Each use is clear enough from context to choose a fitting name.

I'll name them by role. The label call becomes Truncate wrapped around FormatRange. The card loader becomes GetCardImage. The hand list becomes GetActiveHands, which feeds both the edit dialog and the "other hands" count. The dialog setter becomes SetHandToEdit, and the post-edit refresh becomes ResetHands. That last name is partly a guess from where it is called and should be checked against what the method actually does. Neighbouring files get the same kind of cleanup, for example OpenLink, GetWaitLabel, CombinationWalker with PickFrom and Next, and BoardScore. So this is one pass over the codebase, not just this control.

I'm keeping this a pure rename, not adding wrappers or leaving the old names as aliases. Aliases would keep both vocabularies alive and would not help readability. Every declaration has to be renamed together with every caller in other files. Any caller left behind will show up as a compile error, so the build is what tells me I'm done. I still need to check for any reflection or string-based lookups of these names, because the compiler will not catch those.

Behaviour must stay exactly the same. That includes the Entries.Count > 0 branch, the -1 argument, the Substring(0, 2) and Substring(2, 2) slices, removing the current hand before showing the dialog, and the Count - 1 passed to the stats dialog. A regression check should confirm three things. The entries label text is the same for hands with and without entries. The card images still load from Notation. The stats dialog still gets the count of other hands.